The enum members used across the 360 sync services are named inconsistently. Step names mix prefixes such as Sync, Synchronize and a Synchronization suffix. Parameter keys mix SCREAMING_CASE, Last…Date and …SyncPageSize patterns in no fixed order. This makes the steps and parameters hard to find and easy to misuse. I want one predictable naming scheme across the user-selectable-accounts sync and the other sync services, with behaviour left unchanged.

In this service, SynchronizeUserSelectableAccounts marks its step as _360SyncStep.SyncUserSelectableAccounts. Users are added only when the selection type is AccountSelectionType.Allowed. The page size comes from ParameterType.UserSelectableAccountSyncPageSize. These names break the convention being applied to the sibling services. Steps are named after the entity alone, e.g. Users, Printers, PrinterCostGroups. Page-size parameters read "<Entity>SyncPageSize" with the plural entity, e.g. UsersSyncPageSize and PolicyMembersSyncPageSize. So here the step becomes UserSelectableAccounts and the parameter becomes UserSelectableAccountsSyncPageSize. The selection type becomes AllowedUsers, which says more precisely that the account is limited to a list of users. I am renaming instead of adding aliases so the old names cannot creep back in.

This is a pure rename, so the logic, and in particular the "users added only when type is Allowed" branch, must behave exactly as before. The enums themselves have to be renamed too. Anything that maps these members to stored values needs a check: database parameter keys, serialized step names, and any string or numeric persistence. Otherwise existing rows may stop resolving. Tests should confirm that the page size is still read correctly from the stored parameter, that the step reported is the renamed one, and that allowed users are still attached only for the AllowedUsers type.